The zero member of TroopOnTroopAttackType is being renamed, and the persistence serializer for this enum still refers to it by its old name, DEFAULT, so it has to follow the enum. Data that is already stored must keep decoding. Wire number 0 should still mean "no attack", and the other attack types should keep their stored numbers.

Today the serializer for TroopOnTroopAttackType does not write the enum's own values. It maps each member through an explicit switch. On write, DEFAULT goes to 0, PUNCH to 1, PUNCH_WIND to 2, KICK to 3, and so on. The read switch maps the same numbers back. The comments say only 0 to 7 map to members, and any other value goes to ThrowEnumException in both directions. The zero member is now called AtkNone, so both the write case and the read case for 0 must name AtkNone instead of DEFAULT. I update the identifier in both switches. I leave the numbers 0 to 7 and the ThrowEnumException fallbacks alone.

I keep the explicit table and do not turn it into a plain integer cast. The comments make clear that the table is what fixes the stored number, independent of how the enum is declared. That is what keeps a rename like this one from changing what is on disk. The two switches must stay exact mirrors, or a saved AtkNone would not read back as AtkNone. Several other enums in the serializers get the same kind of rename, including LogLevel, ChestFrequency, AllianceType, VerificationType and AbdicateStatus. Any remaining references to the old member names elsewhere in the project probably still need a look. A test should round-trip AtkNone and confirm it writes 0 and reads back as AtkNone. It should also check that a stored 0 decodes to AtkNone, that 1 to 7 are unchanged, and that an out-of-range number still throws.